`DownloadClient` exposes a misspelled public method, `IsDownloadAlreadyOccuring`, and several spots use vague local names: `aBool`/`bBool`, `file` for text already read, `obj`, `t_type`, `current1`. This makes the code harder to read and search, and the typo spreads to every caller. Correct the spelling to `IsDownloadAlreadyOccurring` and give these locals names that say what they hold, with no change in behaviour.

In this file, the version comparator parses both strings with int.TryParse into aBool and bBool. Those names say only that they are booleans, not that they record whether each string parsed as a number, so I rename them aIsNumber and bIsNumber. The ordering stays as it is: two non-numbers compare equal, a non-number sorts before a number, and otherwise the result is aInt - bInt. In the launch path, the variable called file actually holds the text from File.ReadAllText, so contents fits better. IsGameDownloadInProgress delegates to DownloadClient's misspelled method, so it has to switch to the corrected name.

Renaming beats adding a correctly spelled alias. An alias would leave two names for the same check, and the old spelling would keep spreading. Because this is a rename, every caller must move at the same time or the build breaks. That covers both overloads in DownloadClient and callers in the BITS job code, the game state setup and the progress-handler helpers. I still need to search the whole solution for any other use of the old spelling. While I'm in DownloadClient, the single-parameter overload can discard its out value with `_`. No behaviour changes, so existing tests should pass unchanged, with the version ordering the main thing worth pinning down. A case with mixed numeric and non-numeric strings would cover it.